Pressing Ctrl+C in the Rhino host console does not reliably end the process: the host swallows the keypress and tries to return from Main itself. Ctrl+C should simply terminate the host. Closing standard input should still end it, and the wait loop should be simpler.

After `RhinoApp.RunScript("ElviDex", true)`, Main builds a `ManualResetEventSlim`. A `Console.CancelKeyPress` handler sets `e.Cancel = true` and signals the event. A background thread drains `Console.ReadLine()` until it returns null and then signals too, and Main blocks on `stop.Wait()`. Because of `e.Cancel`, Ctrl+C never gets the runtime's default termination. The process only ends if returning from Main with Rhino still loaded actually shuts everything down, and probably that is not guaranteed. All of this also costs an extra thread and a synchronization primitive.

I'll drop the handler, the event and the thread. Main will just loop on `Console.ReadLine()` until it returns null, with a short comment saying Ctrl+C ends the process. Ctrl+C then gets the default behaviour and kills the process outright. End-of-input still returns from Main as before. If stdin is redirected from an empty source, the loop exits at once, which is the same as today. `System.Threading` is no longer needed. A manual check should confirm that Ctrl+C terminates the host and that closing stdin (Ctrl+Z or EOF) lets Main return.